When a dungeon hunt's exploration time is shortened, the result sometimes reports wrongly whether a coupon or CP was spent. The result should match the confirmation dialog: if the player holds a dungeon-time-reduction item, that item is used. Otherwise players see misleading feedback about what they paid.

Right now ReduceTimeAreaDungeonHunt saves _game.User.UserPoint.Cp before calling the API. In the callback it treats the reduction as coupon-paid when the response has no UserPoint or when the returned Cp equals the saved value. That guesses the payment method from a side effect. A missing UserPoint counts as a coupon use even when no coupon exists. The comparison is also wrong whenever the cached Cp is stale or gets changed by something else while the request is in flight. The confirmation dialog already chooses the payment up front: if the player holds a ticket for CODE_CHARGE_ITEM_REDUCE_TIME_OF_DUNGEON, that ticket is used.

So before starting the request I will evaluate UserCoupon.HasRelatedTicket for that item id and pass the result to the callback. I will keep this check ahead of the response handling, because the callback overwrites UserPoint and UserCoupon with the server's values. It relies on User being non-null, which should hold here since we are logged in. A test should confirm that with a ticket held the callback reports a coupon even when Cp changes, and that without one it reports CP even when UserPoint is missing.